The quick access toolbar source is mostly a shell today. A new instance starts with none of its standard commands. StandardCommandId returns null, so no standard command has an id. Cookie lookups in both directions always return null. Replacing a standard item only copies its visibility and never swaps the item in. Inserting a standard item at the very end of the collection fails on an out-of-range index. The toolbar should come up with its default standard commands, give each a stable id, round-trip items through cookies, and support replacing items and appending at the end.

The constructor walks mDefCommandsDic and adds its values to Items, but nothing ever fills that dictionary, so the toolbar starts empty. I want to loop over the QuickAccessStandardCommands values, skip the None and All entries, and keep each flag that DefaultCommands contains. For each one I create a RibbonButton whose Id comes from StandardCommandId and whose Text is the enum name. The existing loop then adds those buttons to Items. For this to work, StandardCommandId has to return something real. A fixed prefix "Id_QuickAccessToolBar" plus the enum name is deterministic, and that matters because the toolbar's SaveState and LoadState match items by Id. If the ids changed from run to run, saved visibility would no longer apply.

The cookie methods are simple. GetCookieForObject returns item.Cookie when the object is a RibbonItem and null otherwise. GetObjectFromCookie scans Items for a matching Cookie and returns null when none matches. A linear scan is enough for a toolbar this size. In the insert path, realIndex comes from looking up mStandardItemsCollection[index]. That lookup breaks when index equals Count, and that is the append case. At that index I map to Items.Count. In the replace path, the method checks the command id and copies IsVisible but never puts newItem anywhere. I need to write it into Items, into mStandardItemsCollection and into mDefCommandsDic at the old item's positions. The Items setter now runs CanSetItem validation, so a handler that rejects the replace will probably throw at that point.

Tests should pin down several things. A fresh source contains exactly the flags set in DefaultCommands, in enum order, with ids in the form "Id_QuickAccessToolBar" plus the name. The two cookie methods round-trip an item, and an unknown cookie returns null. Inserting at Count appends the item. After a replace, the new item appears in all three places and keeps the old item's IsVisible.